Running a JavaScript request through JSRequest never touches the page. The coroutine finishes at once and the callback gets no real answer. Each request should send its script to the page and wait for its own reply. That reply should then be parsed into the result. Concurrent requests must not get their answers mixed up.

Right now RunRequest just yields break, so the result stays at its default. The OnResponse handler is empty and GetScript is never evaluated. I want each request to own a uniquely named GameObject that the page's JavaScript can message back to. The name takes its hash code, so two requests running at once each get their own answer. A small MonoBehaviour, JSResponseReceiver, exposes OnJSResponse and forwards to an onResponse delegate. OnResponse parses the message into result and destroys the receiver. The coroutine yields each frame until the receiver is gone. I pass the receiver name into CreateJavascript and evaluate the script with Application.ExternalEval.

In the editor there is no page, so I short-circuit to ParseResponse(GetEditorResponse()). GetEditorResponse still needs a look to confirm what it returns. The test should issue two requests and check that both scripts reach ExternalEval in order. It should answer them in reverse order through their receivers and check that each callback gets its own value.